In the card game's player logic, the "bombs cannot be split" check misses bombs when a played card's value is not already a rank. When no matching card type is found, building the error message can also crash. Both should work reliably.

In the bomb-split check, each played card `item` is compared against `go % 13` for hand cards below 65. The hand side is reduced to a rank, but `item` is not. Any played card of 13 or more never matches, so a four-of-a-kind bomb can be broken up without the "炸弹不可拆" message. I will compare `item % 13` with `go % 13`, and I will also require `item < 65`, which mirrors the hand filter. That keeps cards at 65 and above, probably jokers, from wrongly matching a rank. A test should play one card from a full four-card rank, using a suit other than the lowest one, and expect the rejection.

In the branch where `cardType.Count == 0`, the message reads `RetypeS[0]` without checking the list. If `RetypeS` is empty, that throws an out-of-range error and the "牌型不匹配或大不过对方" message never appears. I will guard the read with a count check and fall back to an empty string, so the message still shows. A test should hit that branch with an empty `RetypeS`.